The double-click handler in the networks list code-behind uses confusing names. The event-args parameter is called `r` instead of the usual `e`, and a local variable has the same name as the `NetworksListViewModel` type. This makes the code hard to read. Rename both for clarity without changing behaviour.

`OnMouseDoubleClick` casts `DataContext` to `NetworksListViewModel` and stores the result in a local that is also named `NetworksListViewModel`. It then checks `EditNetworkCmd.CanExecute` with `NetworkListBox.SelectedItem` and runs `Execute` only if that returns true. Because the local shadows the type name, a reader cannot easily tell a static access from an instance access. The second parameter is named `r`, while `sender, e` is the convention everywhere else in event handlers. Neither name affects what the handler does.

I will rename the parameter to `e` and the local to `viewModel`. The null check, the CanExecute guard and the Execute call keep the same logic. Renaming a handler parameter does not affect how it is wired to the event, since only the method name and signature matter. A null selection still goes to CanExecute exactly as it does today. This is a pure rename, so no new test is needed; existing tests of the edit command should still pass unchanged.